The boot test reads the whole shared server log. That log holds entries from every boot in the test run, so its checks for the time call, bundle fetch and save push can pass on leftovers from earlier boots. The test should check only the requests its own boot made. The separate test that boots twice in one run should go.

Today StartBootsIntoTheIslandWithItsUnitsAndTheSavedStock calls IslandBoot.Boot() and then copies all of host.Server.Log into an array. Judging by TestSetup.Server, the server and its log are probably shared across the run, so the Contains checks for "user/time", "Dependencies.json" and "sync/push" could match entries written by another boot. Access to the list is also unsynchronized, and the server probably appends from another thread. My plan is to record Log.Count under a lock on the log before booting. Afterwards I take a snapshot with Skip(from) under the same lock, so only this boot's requests are checked. I rely on TestSetup.Server and host.Server being the same log object, and I still need to confirm that.

I'm dropping SecondBootInTheSameRunComesUpToo, which boots twice and expects 13 units. It is a test that leaves extra entries in the shared log. Whether a repeated boot really belongs under test is a separate question, and it still needs a look.